Two startup problems need fixing. When several main windows are created in one process, a later window without WindowStates.xml still stores its layout in a file instead of the registry. Also, when the application runs under another host, such as a test runner, "Help → User's manual" reports the manual missing even though it ships beside the program.

In the constructor, after `SessionControl` is created, the code sets `SettingConfig.UseRegistry = false` only when the `XML_REG` config file exists. It never sets it back to true. `UseRegistry` is probably a static setting, so one form that sees WindowStates.xml turns the registry off for every later form in the same process, even one whose setting directory has no such file. The comment says only that a session with the file keeps its layout there, but the flag should follow the file both ways. I could add an else branch, but a single assignment from `!File.Exists(...)` states the rule in one place.

`LoadUsersManual` builds the path from `Application.ExecutablePath`. Under a test host or launcher, that is the host's executable, not our directory, so the manual looks missing. I will use the executing assembly's `Location` instead. Tests should check two things: a second `MainForm` with no WindowStates.xml goes back to the registry, and `LoadUsersManual` finds the HTML and passes it to the system viewer.